The DDL script generator in Devart.Common.Entity no longer lines up with the shared entity and migrations API it builds on. The types it uses for tables, columns, indexes, the table factory, schema defaults and object-name affixes have been renamed or moved. The delete-database behaviour, the history-table switches and the identifier-shortening switch now live in different settings objects. As a result the generator and the provider subclasses that override it do not build. It should compile against the current API and produce exactly the same CREATE and DROP scripts for every delete-database behaviour.

Today the generator builds tables through a TableDefinitionFactory, which hands out TableDefinition, ColumnDefinition and IndexDefinition objects. It reads the default schema name from SchemaDefaults and the key and index prefixes from NamingConstants. Every delete-database decision goes through ProviderSettings.ScriptOptions().SchemaOptions().DeleteBehaviour(). The history-table logic calls MigrationDefaults.IsHistoryEnabled() as a method and reads Workarounds().OmitHistorySchema() and Workarounds().UseAlternativeHistoryTableName(). GetLimitedIdentifier checks NamingOptions().UseHashedNames() to decide between truncating with LimitLength and building a unique name.

The library has moved on. The factory type is now ProviderServicesBase, which returns SchemaFactory, ActionDefinition and FunctionLoader. The default schema name comes from ClauseBuilder, and the affixes come from ObjectNameAffixes. Delete behaviour is now ProviderSettings.MigrationHandler.Config.DeleteDatabaseBehaviour, and the value that used to be Tables is now ModelObjectsOnly. IsHistoryEnabled is a property. The history switches are Workarounds().IgnoreDboSchemaName() and CodeFirstOptions.UseCustomHistoryTable(). DropHistoryTable already calls SetQualifiedName on an ObjectNameAction, which that type is also being given now. The code is probably broken at more than one point, not just one.

I am retargeting the references in place rather than adding a compatibility layer of old-named wrappers. A shim would keep two vocabularies alive and would hide mismatches in the setting mappings, which is where the real risk lies. The abstract hooks GetSchemaDefaults and GetTableFactory keep their names but return the new types. That keeps the change visible to subclasses without renaming their override points. I also need the Devart.Common.Entity.Migrations namespace imported.

The mappings are where I must be careful. The DeleteDatabase path branches on the delete behaviour. It must keep the same order: the table-level drop, now ModelObjectsOnly, then Database, which rejects the drop, then Schema, then AllSchemaObjects. Anything else still falls through to CreateUnexpectedBehaviourException. ValidateSchemaBehaviour and RemoveHistoryOnlySchema need the same substitution, so no single branch reads the old setting. The default schema must still be removed from the schema list after exclusions, both on create and on schema-scoped delete. GetSchemaNames must still fall back to it when the list is empty. I am wiring identifier truncation to CodeFirstOptions.GetSkipSchemaCheck(). The name is unclear for this purpose, so I want to confirm it really carries the hashed-name meaning before I rely on it.

Subclasses must follow. The Oracle generator overrides ShouldCreateIndex and BuildIndex. It needs the new parameter types, ReferentialActionKind in place of CascadeDeleteBehaviourKind, and its own renamed settings and server-type accessors. Its cascade-to-NoAction downgrade and its LOB and server-type exclusions must keep their meaning. There are probably other provider generators to update the same way, and their overrides still need a look.

Tests should capture the generated scripts for each delete behaviour before and after the change and compare them. The cases are model objects only, Schema, AllSchemaObjects, and Database, which must still reject. There should be empty and non-empty models, history enabled and disabled, and the custom history table name both on and off. The last case checks both the qualified drop and IsHistoryTable matching on MigrationHistoryPrefix. Another test should combine IgnoreSchemaName with the Schema behaviour and assert that it still throws NotSupportedException. Foreign key and index names should be compared with short and long limits under both truncation modes.